Importing stock locks from Excel breaks when the sheet covers more than one warehouse. Every row is checked against the stock of the first row's warehouse only. Rows are matched on part code alone, so a part in another warehouse locks the wrong stock or none. A part listed twice ends up in the save list twice, and the second quantity replaces the first. A bad quantity cell also leaves the waiting indicator on screen. Each row should lock stock in its own warehouse. Repeated lines for the same part and warehouse should add up into one lock. The indicator should always close.

Right now the import reads each sheet row into an InvLock in ilLock. It then searches the warehouse table in source for the code of ilLock[0] only, stores that ID in nwh, and calls sc.GetAvailableLockInfo once for that single warehouse. The matching loop compares only ii.VSpa against ie.VSpa, takes the first stock line that matches, overwrites NThisQty, and adds that stock object to ilLock_new. So a sheet that spans warehouses is checked against the wrong stock. If no code matches, nwh keeps whatever value it held before. A part that appears twice writes into the same object twice and is saved twice, with only the last quantity kept.

The fix starts by building a distinct list of the warehouse codes in ilLock. For each code I look up its ID in source.Tables[0] and append that warehouse's available stock to one lstInvLock. The match then has to compare VWh as well as VSpa, or a part held in two warehouses would still pick the wrong line. I could have grouped the rows by warehouse and run the old single-warehouse logic for each group. Gathering all the stock first keeps the existing error handling around the service call and the later matching loop almost unchanged, so I prefer that. A code with no matching warehouse row loads no stock, so its rows find no record and fall through the existing not-found path. That is better than silently using a stale nwh. Once nwh is no longer used here, I need to check whether its declaration is still needed.

For duplicate rows I check whether ii is already in ilLock_new. If it is, I add the new quantity to ii.NThisQty instead of replacing it, and I skip the second Add. Contains on the BindingList probably compares references unless InvLock overrides Equals, and reference comparison is what I want, since the same stock object comes back for the same warehouse and part. The usable-quantity check comes after the assignment, so it should now run against the summed quantity, which is the right limit. VRemark and VLockRsn still take the last duplicate row's values, which I accept for now.

The quantity parse can throw on an empty or non-numeric cell. That exception goes up to ToolStripItemClick, which shows it and returns false, but the waiting indicator opened for the import is probably never closed on that path. I wrap only the Convert.ToDecimal call, call WaitingHelper.Close() in the catch, and rethrow so the caller's error handling stays the same. I need to check that Close is harmless if the indicator is already closed elsewhere.

Tests should cover these cases. A sheet with rows in two warehouses must lock each part against its own warehouse's stock. The same part code in two warehouses must resolve to two separate stock lines. Two rows with the same part and warehouse must produce one save entry with the summed quantity, and a sum above usable stock must be rejected with the existing message. An unknown warehouse code must load nothing for that code rather than reuse another warehouse. A non-numeric quantity must close the waiting indicator while the error still reaches the caller.